The cigar tips screen can't really be used. Adding, renaming and deleting tip categories and tips per language doesn't survive closing and reopening the screen. A category that has just been deleted stays in the list. Switching to a language with no tips or categories raises an error. Mailing a tip sends only the tip's title instead of the full composed message. I want categories and tips to save and reload correctly for the chosen language and deleted categories to disappear at once. Empty languages should simply show empty lists, and a mailed tip should carry the whole message.

The screen keeps each visible list paired with a hidden list filled in the same loop, so one index points into both. List1_1 holds RecordNo, List2_1 holds RecordNumber, and lstCategory1 holds RecordNumber. lstCategory0, however, holds CategoryNo from the category rows. SelectTipCountry also matches a tip's CategoryNo against the category's CategoryNo. Yet a new category row only ever gets a language and "???" as its text. Nothing gives it a CategoryNo, so the real identity of a category is its RecordNumber. I'll key the category side on RecordNumber everywhere: in lstCategory0, in the SelectTipCountry comparison, and in the class and function summaries. The tip rows keep CategoryNo as their pointer to a category. The check that skips tips whose CategoryNo is 0 stays as it is.

The language columns are also named in ways that differ from each other. The category query filters on CategoryLanguage and a new category writes CategoryLanguage. The list loop, though, already reads a column called Language. On the tips side, SelectTipCountry reads TipLanguage and a new tip writes TipLanguage. I'll use Language in all of these places, which matches the name the category loop already reads. That is probably why nothing appears after reopening: the rows are written and filtered on columns that don't line up with what is read back.

After a category is deleted, the handler runs the delete command and then calls LoadCigarTipsCategory. That relists from dsCigarTipsCategory, which was filled before the delete and still contains the removed row. I could remove the row from the dataset by hand, but then two paths would have to stay in step. Instead I'll call cboLanguage2_SelectedIndexChanged. It clears List2 and List2_1, calls SelectAllCategory to query again, relists with LoadList2 and selects the first item. That is exactly what a change of language does, so the two paths cannot drift apart.

Several handlers end by setting List1.SelectedIndex or List2.SelectedIndex to 0. On an empty list that raises, and it is the normal state for a fresh language or after the last category is deleted. The delete path above now goes through one of these handlers, so it must not break there. I believe the cboLanguage0 handler already absorbs this with On Error Resume Next just before the selection. I'll do the same in the three places that lack it, so the fix follows the form's existing style rather than adding count checks. There is also the sub that sets cboLanguage0.Text from dsMyRec.Tables("MyRecord"). I'll fill dsMyRec from MyRecord right there, so the setting no longer depends on another routine having filled it first.

For mail, the handler builds txtBody from the language labels, TextBox2 and TextBox3. The last assignment then replaces the whole body with TextBox1.Text, so only the tip's name goes out. I'll drop that final assignment so the composed text is what the mail form receives. The mail form itself and the menu entry that opens the tips screen live outside this file. I still need to check that the mail form reads txtBody as it is when shown.

A test should open the screen and add two categories in one language, rename one, then close and reopen. It should then add two tips under the remaining category, edit one, delete the other, and delete the second category. At that point it checks that List2 shows only the kept category. After reopening again, it checks cboCategory0, List2 and List1 against the surviving category and tip. A second test should mail a tip and check that the delivered message contains the composed body, not just the tip name.